The family-loading code in the RFA export dialog uses unclear or misspelled local names. `title2` does not say that it is the progress dialog's window title, and `builInCategoryTreeNodes` has a typo. Similar naming problems exist in the export command and the export settings form. These make the code harder to read and search. The wanted outcome is descriptive, correctly spelled identifiers throughout, with no change in behaviour: the same progress dialog, the same category nodes, and the same checkboxes in the families tree.

When the dialog loads families, it reads three resource strings: the export message, a section title, and the dialog's window title. It then starts a progress dialog with one cancellable section and walks the families. For each built-in category it creates a tree node the first time it meets a family of that category and caches the node in a dictionary. The problem is naming only. `title2` sits next to `title` but means something different, since it is passed as the first argument of `ProgressDialog.Start` while `title` is the section caption. The dictionary name drops a letter from "built".

I'll rename `title2` to `dialogTitle`, which states its role. I'll correct the dictionary to `builtInCategoryTreeNodes`. I'll leave `title` and `message` alone, because both are already reasonably clear and renaming more here adds churn without much gain. Every use of the dictionary has to follow the rename: the `TryGetValue` lookup and the assignment after the node is created. A missed use would fail to compile, so nothing can silently break.

The same cleanup touches other files. In the export command I'll drop an unused `selfPath` local, compare `Result` values directly instead of through int casts, and rename `check` and the misspelled `containsAnnotationTextOfMEPFamilyes`. In the settings form I'll fix the spelling of `replaceParmeterAddFlag` and rename `value2` and `x2`, and I'll reuse `location` instead of a duplicate read of `e.Location`. No behaviour should change, so the useful check is that the project builds and that the families tree still shows one checked node per category.